On a fresh install, when no settings file has been remembered yet, the Load and Save settings commands can fail before the file dialog even appears. Both dialogs should open normally with no starting folder in that case. After a successful load, the application should also treat the chosen file as the current settings file, the same way it does everywhere else.

Both handlers set dlg.InitialDirectory from Path.GetDirectoryName. The load handler passes SettingsFile, and the save handler passes Properties.Settings.Default.settingsFile directly. When that value is empty, as it probably is before the user has ever picked a file, GetDirectoryName can throw on an empty string, so the command fails before the dialog shows. I'll guard each assignment with string.IsNullOrEmpty and leave InitialDirectory unset otherwise, which lets the dialog fall back to its own default folder. I prefer this to defaulting the setting to some folder, because there is no sensible folder to pick and the dialog already handles having no starting directory. A whitespace-only value would still get through the guard, and I think that is unlikely enough to leave alone.

After a successful UserOptions.Load, the load handler writes the chosen path straight into Properties.Settings.Default.settingsFile instead of going through the SettingsFile property. If that property does more than pass the value through, such as raising a change notification, that step is skipped. Setting SettingsFile keeps the two in step. I still need to check what the property actually does. A test should open both dialogs with an empty setting and expect no exception, then load a file and check that SettingsFile returns the chosen path.